In queries with sub-tables, the sub-table's join condition is not carried correctly. The join text is glued to the main data set's filter with a connective word taken from a message resource, and the whole thing is passed as a plain filter. The query repository then reads the join back from the generated SQL's where clause and can pick up the wrong text. Separately, the collected relation lists (tables, fields, rule tables, rule fields) get whole comma lists appended as single entries, so objects read by several parts show up more than once. Both should be fixed.

Today, for each sub-table in `m_subTabs`, the loop starts from `t.JoinCond`. When `Ds.DtFilter` is set and the join is not empty, it wraps both in parentheses and joins them with `GetErrMsg(6306)`, then sends the result to `Parse` as an ordinary filter. The join stops being a join: it is just part of one filter string, and the word between the two halves comes from a message table rather than from the query builder. Inside `Parse`, the relation lists from `r.Rela` go to `Pubfunc.f_appItemToList` in one piece. Each of those is itself a comma list, so the accumulated `rela` can end up holding a joined string as one item, and a table or field used by both the group part and a sub-table is not deduplicated.

I want the rule object to know the join condition itself. So `Parse` gets an optional `joinCond` parameter that is set on the `cRuleQry` before `GetSpec_`, and the filter stays just `Ds.DtFilter`. Other callers, such as the group spec, use the default empty string. `cRuleQry` needs a `JoinCond` member and `GetSpec_` has to emit the join properly. That probably touches other files and still needs checking. I prefer this to fixing the connective word, because building SQL by string concatenation here would keep the join and the filter mixed together.

The repository side finds a sub-table's join, when there are no JoinCond pairs, by taking the text between " where " and the last quote of the spec. That only holds if the `sql` attribute is the last one on the root element. So I load the spec into an `XmlDocument` and re-append the existing `sql` attribute node, which moves it to the end, then store `OuterXml`. This needs a check: if `GetAttributeNode("sql")` ever returns null, the append would fail, so I need to confirm the spec always carries `sql`.

For the relations, I split each list on commas and append item by item. `Split` on an empty string yields one empty item, so I have to verify that `f_appItemToList` ignores empty strings rather than adding a blank entry. Tests should cover three things. A sub-table with a join and a main filter gives a spec whose `sql` is the last attribute and whose where clause contains the join. A sub-table with no filter still works. A table used by both the grouping and a sub-table appears once in each relation list.